The private helpers that move and resize labels on the scheduler control's tabs are named by tab number ("tab one", "tab two" and so on) instead of by the tab they act on. Anyone reading a layout property setter has to remember which number means Minutes, Hours, Day or Month. That makes it easy to send an Hours-tab label to the wrong helper. The helpers should be named after their tabs everywhere they are declared or called. Positioning behaviour must stay exactly as it is.

Each Hours layout property setter in this file stores the new value on LayoutSettings. It then calls PositionTabTwoLabel with a label name string and nullable X, Y, width and height, where null leaves that part of the label as it is. The helper's own summary says it acts on direct children of hoursTab. The sibling helpers work the same way: PositionTabOneLabel acts on minutesTab, PositionTabThreeLabel on dayTab, and PositionTabFourLabel is the reference the others point to. None of the tab names show up in the method names, so a reader has to check each summary to learn which tab a call touches.

I am renaming the four helpers after the tab they act on: PositionMinutesTabLabel, PositionHoursTabLabel, PositionDayTabLabel and PositionMonthTabLabel. I am also updating the "Works like …" summaries so they refer to the new Month name. I prefer this to merging them into one helper that takes the tab as an argument. That would change signatures and every call site's argument list. A rename only changes the method name and leaves the label string and the argument slots untouched. The label string and the nullable X, Y, width and height slots stay exactly as they are at every call site.

In this file every call moves from PositionTabTwoLabel to PositionHoursTabLabel, with identical arguments. Most calls target lblHourRangeAnd. The one aimed at lblHourInterval keeps its Y-only call. The Minutes and Hours height properties and the Minutes X and width properties live in other partial files and need the same updates. The Day and Month call sites probably do too, and I need to find every remaining use of the old names. Because these are private methods in a partial class, nothing outside the class should be calling them. The controls are addressed by name strings, not by method name, so reflection or designer lookups of labels are not affected.

Several setters here point at lblHourRangeAnd even though their property names suggest a different label. A rename must not change that, and it needs its own look. For testing, the project must build with no references to the old names left. Setting an Hours property such as HoursIntervalLabelY should still move only that coordinate of the named label on hoursTab. The same check applies to one property on each of the other tabs.